Column and page break specs resolved to "none" (and the page-only sentinel case) get their computed values set to a double-precision infinity. These sentinels should be float infinities instead, so they fit the type those computed fields probably hold and any comparisons against float infinity behave consistently.

When the switch hits case 2 ("none"), the parser stores double.PositiveInfinity into both spec.ComputedColumn and spec.ComputedPage. In the later switch, case 3 stores double.PositiveInfinity into ComputedPage only. If those properties are float-typed, assigning a double constant will not compile without a cast. If they are double, the value is widened to the same infinity either way. Switching to float.PositiveInfinity states the sentinel in the precision the fields probably use. Infinity converts exactly between the two types, so the meaning of "no break" does not change. I keep the sentinel approach rather than adding a flag, since the other cases already express themselves through fields like IsRelative and IsOuter.

I should check the declared types of ComputedColumn and ComputedPage, and any consumers that test for infinity. Those tests need to work with float, for example float.IsPositiveInfinity, or comparisons against the same constant. A test should parse a "none" value and assert both computed fields are positive infinity. It should also cover the page-only case and assert that ComputedColumn is left alone there.